Remote recording sync with the server can lose or corrupt data. When the local timer-reservation store cannot be read, every known entry is treated as unsynced, which can lead to reservations being deleted on the server. When sending finished-recording results fails, the client still records a successful connection, so those results are never resent. The stored last-success timestamp depends on the machine's culture, so it can fail to read back. The WMI objects used to look up the MAC address are also never released. Sync should leave server data alone and retry cleanly whenever something fails.

In GetLocalReservation, every entry in _EntryList gets Syncflg set to false before anyone checks what GetTimerRecList returned. If the call fails or gives a null reservationList, nothing sets the flags back to true. The later sync then probably reads every entry as gone locally and asks the server to delete it. The fix is to move the reset inside the ERR_OK, non-null branch. That way an unreadable store leaves the flags as they were and nothing is deleted. A test should stop the server, make the store unreadable, restart the server on the same port, and check that no delete requests arrive.

The success timestamp has a similar flaw. The sync routine sets _LastConnectSuccessTime to DateTime.Now no matter what RecCompletedNotice returned. That time most likely bounds which history gets reported next round, so a failed completion notice is simply lost. I'll store the notice's result in a local value that starts as IRC_FATAL_ERROR, so a thrown exception also counts as failure. If it isn't IRC_SUCCEED, I return before writing the timestamp. I prefer this to tracking which items went through, because resending on the next cycle is simpler. For this to work, ParseHistoryItem has to return IRC_ERROR_INTERNET as soon as PushCompleteNoticeToServer fails. Right now it only logs the error and keeps going, so the failure probably never reaches the caller. A test should fail the server during the notice, restart it, and check that the results are sent again.

The timestamp is written with a plain ToString() and read with Convert.ToDateTime under the current culture, so a change of locale can break it. I'll write it with the "o" round-trip format and parse it with CultureInfo.InvariantCulture. Values already saved in the old culture format may not parse under the invariant culture. The existing catch around the parse handles that, though what the fallback does still needs a look. The test fixture builds its settings with DateTime.Now concatenated as a string, so that path will actually run in tests.

Last, the MAC lookup never disposes the ManagementObjectCollection or the ManagementClass. Adding explicit Dispose calls after the loop is enough here. A using block would also guard the path where an exception is thrown, and it may be worth it if that path matters.